The Ancient Scarab button on the HUD shows the month's skill points, but clicking it leads to no usable board. The popup's rune buttons and line glow effects are not sized to the configured board. The Memory skill has no proper tooltip. The "King Mount can be awakened" banner only appears when something happens to nudge it, not when the game loads.

The monthly board's stat bonuses and the King Mount's stat also need to survive a prestige reset correctly, without being lost or counted twice. Players expect the board and the awakening prompt to work from the moment the game starts.

GameManager sets up UI pieces at startup by resizing template arrays with Resize: menu tab buttons, shop rows and so on. After the HUD loads, it calls RefreshAllUI and hides the game mode buttons. Nothing there touches the Ancient Scarab board. Its runeButtons and lineGlowEffects arrays keep whatever size they have by default, and they don't match settings.boardSize. The popup's UpdateUI indexes runeButtons by board place and lineGlowEffects by line index. It needs boardSize squared runes and two glows per size, one row and one column per index. So I size them here beside the other Resize calls instead of hardcoding counts in the prefab, which keeps the board driven by MonthlySkillManager.settings.

The Memory skill tooltip controller comes with a generic miniPopup. I want the dedicated memoryPopup shown instead. I destroy the default object and point memoryTooltips.miniPopup at board.memoryPopup. Doing this once at setup is simpler than teaching the controller to pick a popup type. The King Mount banner text on the HUD button also needs its localized string, "ui_ancientscarab_kingmount_awaken". It must sit under awakenMsgContainer so that hiding the container hides the text. I reparent with worldPositionStays false so the text keeps its local layout.

For the banner on load, I'm relying on KingMountManager.UpdateStat to push the KingMountCreature stat. The button then hears about the stat change and decides whether to show the message. The call has to come after LoadAsyncCoroutine and RefreshAllUI, when the button exists and listens. That's better than having the button poll the manager itself.

The prestige reset is the subtle part. KeepStatsAfterReset calls GlobalStatSystem.PrestigeReset and then lets kept systems (artifacts, crystals, custom creature) re-add their stats. The board and King Mount are kept across a reset too, but their stats must not be added twice. I remove them before PrestigeReset, probably because some of those stats survive the reset. Then I add them back with MonthlySkillManager.UpdateStats and KingMountManager.UpdateStat at the end. Removing first avoids stacking whatever the reset doesn't clear. It's worth checking that RemoveStats tracks exactly what UpdateStats added, which is what activatedStats seems to be for.

Tests should pin a few behaviours. With two skill points and no King Mount, a restart shows the awaken text "The King Mount can be awakened!" right away, and clicking the button hides it and opens the board. The board shows the seeded runes and line glows. Stats stay the same rather than doubling after a prestige. And with the server time unsynced, the scarab button stays hidden.